String names are read and written with the stock ASCII encoding, which replaces any byte or character it cannot map with '?' without warning. A file whose names contain such bytes loads quietly altered and saves back corrupted. Name handling should follow the same encoding rules as the rest of the reader and writer.

When the reader loads the name block, it reads `string_id` and a byte `length`, then decodes the bytes with `Encoding.ASCII`. The writer emits `string_id` and `string_name.Length`, then `Encoding.ASCII.GetBytes`. The stock ASCII encoding uses a replacement fallback, so bytes above 0x7F come back as '?', and the original name is lost on the next save. There is already an `ascii` encoding member in this class. It is probably set up with the fallback behaviour the file intends, so I will route both calls through it rather than build another encoder inline. Using the same object for decoding and encoding keeps load and save symmetric.

I still need to look at how `ascii` is configured. If it throws on invalid data, a bad name will raise an error during load or save instead of being silently changed, and callers may need to handle that. The written length is the character count. That matches the byte count only while the encoding maps each character to one byte, so I should confirm this holds for `ascii`. A test should decode a name containing a byte above 0x7F and pin the outcome, either an error or the exact round trip, and should check that a pure-ASCII name still round-trips byte for byte.